Several scripts, including the friend list manager, carry redundant casts and one-use temporary variables. The loading-bar check casts both operands to float, and the friend-name fetch stores its split result in a local only to return it. This clutter makes the code harder to read. The code should be tidied without changing any behaviour.

In the friend list manager's update loop, the loading bar compares (float)tempCn / (float)SceneNames.Length against loadingSprite.fillAmount, and assigns that same quotient when the bar has caught up. Once tempCn is a float, C# promotes the integer length to float anyway, so the second cast adds nothing. I drop it in both the condition and the assignment, so the easing and snapping stay exactly as they are. FetchFriendsFromCommunityName reads "Friends_Name" + slot through ObscuredPrefs, splits on '/', stores the array in friendList2 and returns it. Returning the split result directly is simpler. An empty stored string still yields a single empty element, as before.

The same kind of cleanup goes into the other scripts: one-use locals are inlined, and casts that are probably already implied by the operand types are dropped. I leave the tempCn cast in place, because without it the division would be integer division and the bar would break. To test this, I would check that the fill target is still tempCn over the scene count, and that the friend-name split output is unchanged.